The settings window does not reliably restore the saved Scale, Overlay and 2D/3D switch states when it opens. Switches come up in the wrong position, and opening the window can overwrite stored preferences. After an access token is saved, the "use client ID" option in the window also stays unchanged until the window is reopened. Both should match the stored settings immediately.

When the data context arrives, `OnDataContextChanged` pushes the stored flags into `tbScaleR`, `tbOverlayR` and `tbDimension3D`. The checked-changed handler, however, reads `tbScale`, `tbOverlay` and the dimension toggle and writes all three view-model flags every time any one of them changes. The dimension switch is being reworked to represent 2D, with 3D as the unchecked state; that probably needs a look in the XAML. So I want both methods to use the same three switches. There is a subtler issue too. Setting `tbScale.IsChecked` fires the handler, which copies the current, not-yet-restored overlay and 3D toggle states into the view model and clobbers the stored values before I read them. I therefore capture `ScaleIsChecked`, `OverlayIsChecked` and `Is3DChecked` into locals first, then assign the toggles. The handler derives `Is3DChecked` as `tbDimension2D.IsChecked == false`. That avoids `.Value` on a nullable and treats 3D as the explicitly unchecked state.

In the access-token save path only `userSettings.UseClientId` is set, so the view model's bound `UseClientId` does not change and the checkbox stays stale. I also set `_viewModel.UseClientId = true`. A test should open the window with scale off, overlay on and 3D on, and check that all three survive the data context change. It should also check that saving a token flips the bound `UseClientId`.